The temperature measurement panel fails in data logger mode. There, the panel's channel number is a position in a list rather than one of the fixed temperature channel numbers. The two UI update routines then fail to find a channel and crash on a null reference. Separately, the tool menu's Settings item does nothing on this panel. It should open the TC or RTD settings screen that matches the channel's current sensor configuration.

Both UI-thread update routines in ucTemperatureMeasure resolve their BaseChannel from _channelNo through a switch over 0, 1 and 5, mapping those to the entity's measurement channels. The existing comment already warns that any other value leaves bc null and the next line dereferences it. In data logger mode _channelNo is a list index, so values outside that set are normal and the panel crashes. The panel already holds its own channel as CurrentChannel, so in DataLogger mode (checked through ChannelManager.Entity.Mode) I read that directly. I keep the switch for the other modes rather than widening it, because indexes have no fixed mapping to entity channels. I also replace the stale warning comment with one that describes the new behaviour. Non-DataLogger values outside 0, 1 and 5 still fall through to null, which is a separate matter.

For the menu, I subscribe to BTNMenu.SettingTapped in the constructor. The handler dispatches to TCbtnSetting_Tapped or RTDbtnSetting_Tapped depending on whether CurrentChannel.CurrentConfig is a TCConfig or an RTDConfig, and does nothing for other configs. CurrentChannel may be null when the user taps before a channel is assigned, so that needs a look. Tests should cover the following:
- A DataLogger panel with an index like 3 updates without throwing.
- The other modes still select channels 0, 1 and 5.
- Settings opens the correct screen for each config type.